The handler tests cover the remove-level handler sending its levels to the engine, but nothing checks that the PID-map handler actually delivers the output allocator's PID mappings for an output transport stream. We want a test showing that, once the PID-map handler is initialised for an output TS and runs a config-changed work cycle, the engine receives the mappings for that output. It must include the component's input PID mapped to its assigned output PID, and the count must match what the allocator reports. Without this, a regression in how PID remapping reaches the mux could go unnoticed.

Right now the remove-level test builds its fixture inline. It creates a CSvc on network 1, TS 1, log TS 1 with service id 5, PMT PID 0x100 and one component whose element sits on PID 0x101. It wraps that in a CTs for output log TS 7, runs SvcIdAllocation and PidAllocation on a fresh CAllocator, and attaches the allocator to the TS. It then drives the handler and compares what the engine received against GetRemoveLevels on that allocator.

I want a second test of the same kind for CPidMapHandler. It needs the same allocated output TS, differing only in the log TS id. Copying nine lines of setup would give two fixtures that could quietly drift apart. So I'll pull the construction into a static helper that takes the log TS id and returns the CTs with its allocator already set. The existing test calls it with 7 and gets the allocator and service back by casting ts.Allocator to CAllocator and ts.TsSvcs[0] to CSvc. Its assertions stay the same. They still check the remove levels against sent PIDs and require the component's AssignedPid to appear among them.

The new test maps file input 1 and network output 8 on a loopback port, and builds the TS with id 8. It registers the TS in a CTsCollection and initialises the handler through the same Init signature the other handlers use: a CIUnknownRcw, the collection, two nulls, 0, the mapper, a new remux config, and the topology output index from OutIdx2TopoOutIdx(0). Then it calls InitWorker and one DoSomethingWork with ConfigChanged. I'm assuming DoSomethingWork takes the change by ref, like the remove-level path. I also assume ConfigChanged is the trigger for pushing the mappings, and I should confirm that in the handler before relying on it. The 21 passed to the RCW is probably the interface selector for the PID-map engine interface. That also needs checking against the fake engine.

To observe what was sent, I read the engine's m_gPidMaps dictionary through the existing Field/Engine reflection helpers, index it by the topology output index, and cast the value to IPidMap00.PidMapType[]. Keying by idx rather than the raw 0 matters. If the handler stores by topology index and I look up by the plain one, the test would pass or fail for the wrong reason.

I'll make two assertions. First, some entry must have iInPid equal to the element's input Pid and iOutPid equal to its AssignedPid. That pins down the direction of the mapping, not just that the values are present. Second, the array length must equal GetPidMappings().Length on the TS's allocator. That catches dropped or duplicated entries, including whatever the PMT PID produces, without my hard-coding the allocator's choices. Whether PidAllocation actually remaps 0x101 to something else doesn't matter, because both sides come from the same allocator.

The test must call handler.Dispose at the end, as the remove-level test does, so worker state doesn't leak between tests. The registry setup in the constructor already covers IoLocations, so no other fixture changes should be needed.